Building an error report's OS information breaks on non-Windows runtimes such as Mono, because the Windows version call is unavailable there. Error reports, and the tests around them, need to work on those platforms too, and still carry sensible OS version details.

Right now the constructor sets dwOSVersionInfoSize and calls GetVersionEx from kernel32 through P/Invoke. It then copies major, minor and build numbers out of the structure. On Mono outside Windows, kernel32 doesn't exist, so the call throws DllNotFoundException, or possibly EntryPointNotFoundException. That takes down CreateMessage and everything that builds a system report, including a test that checks the OS Fullname isn't empty.

I'll keep the native call as the first path, because on Windows it gives the exact data. I'll catch only those two exception types, so real failures still surface. On those, I'll fill osvi from Environment.OSVersion: major, minor and build numbers, the platform cast to uint, and ServicePack into szCSDVersion. That way the code that follows keeps reading one structure, with no branching, and I'd rather not replace the call with Environment.OSVersion everywhere, since that could lose the exact data on Windows. One edge case needs a look: Version.Build can be -1, and casting it to uint would wrap around. I also need to check that the product-name logic copes with non-Windows platform ids, so that Fullname is still non-empty.